When the player kicks open a door in the generated mission house, the door swings toward them rather than away. The door code clearly means a kicked door to open away from whoever opened it. The house's doors should be built so it does.

In Door, the leaf is placed at +0.75 along the frame's x. Its collider is centred at -0.75, so the hinge sits at the frame's right edge and the leaf reaches back across the opening toward -x. The door code turns the leaf to a positive angle for an opener on the forward side, and probably to the opposite angle for one behind. Given where this geometry puts the hinge, that rotation brings the leaf round toward the player. Flipping the angle sign in the door code is one fix, but the door code states its intent correctly and other doors may depend on it. The house geometry is what is mirrored, so I move the hinge to -0.75 and centre the collider at +0.75. The leaf's size and height stay as they are. The door_mesh under the leaf may need a look so it still lines up.

A test should walk the player in through the entrance's open side and kick the plain door. It should then check that the leaf's collider centre ends up on the far side of the door from the player. WorldView's aim point probably has to use the leaf's collider, because the door object itself may have none.